On the vault page, pressing Shift+F10 while a card has focus does not open the card's context menu. The Apps key already works. Shift+F10 is the standard keyboard way to open a context menu, so keyboard-only users need it to work too.

The key handler in VaultFilledPage returns early unless the key is Key.Apps, or it is Key.F10 with Shift held in Keyboard.Modifiers. If the check passes, it places the menu below the card, because there is no mouse point. The Shift+F10 branch probably never fires. WPF reports F10 as a system key, so e.Key comes in as Key.System and the real key sits in e.SystemKey. The fix is to work out the effective key first, taking SystemKey when Key is System and Key otherwise, and then compare that to F10. The Shift test stays as it is.

I only change this one condition and update the comment to say that F10 arrives as a system key. The Apps path stays untouched. A test should send Shift+F10 as a system key and expect the menu to open below the focused card. It should also check that F10 without Shift still does nothing.